The clip/layer stack entries used by the PCL renderer expose three properties, ClearFile, AttachView and CopyAddin, whose names say nothing about what they hold: the clip box to restore, the surface to restore, and the optional single-channel mask used when compositing back. Every push and pop site reads these names, and the summary comment has to translate them, which makes the clip, soft-mask, group, tiling and Type 3 code hard to follow and easy to get wrong. The fields should carry descriptive names everywhere they are used. Rendering behaviour must stay exactly as it is.

Each push onto clipStack creates a DriveStack and records three things. ClearFile holds the clip box in force before the push. AttachView holds the surface that was current. CopyAddin holds an optional SingleChannelRenderingSurface used as a coverage mask. The pop in ApplyClipPath restores the clip box from ClearFile. It composites the current surface back through the mask only when both CopyAddin and AttachView are non-null. The tiling, transparency group, soft-mask and Type 3 pops restore the surface only when AttachView is set. The names give no hint of any of this. The summary comment on clipStack exists mostly to decode them, so the problem is readability, not behaviour.

I am renaming the three properties on DriveStack to SavedClipBox, SavedSurface and MaskSurface. Each name describes the role the field has at every site. I considered leaving the properties and only improving the comments, but the sites read like "ci.AttachView = this.surface", and the comment would still be needed at every one. A rename is mechanical, and the compiler checks it, because the properties are internal. Every reference that would break fails at build time rather than slipping through. PrintActivator and CloneNode on the same class are also unclear, but they are outside what I'm touching now. I leave them for a separate pass rather than guess their roles.

The sites in this file are the stroke-clip and fill-clip pushes and the ApplyClipPath pop. After those come the image-mask and soft-mask-image clip pushes, including their early-out branches that set only the clip box and null the other two. Then come the tiling pattern push and pop, the soft-mask build and apply paths, the transparency group push and pop, and the Type 3 glyph begin and end. The class comment on clipStack gets the new names. A few inline comments in this file still name CopyAddin and AttachView, and they need a look so they don't point at names that no longer exist. Another renderer file pushes DriveStack layers the same way and uses all three properties in its push and pop. It has to change in the same step, or the build breaks.

The edge cases are all about nullness, and none of them changes. The bounds-only fill-clip path sets only SavedClipBox and returns. The null image mask and zero-sized image paths explicitly null MaskSurface and SavedSurface and empty the clip box. The soft-mask apply path stores the shared SoftMaskSurface as MaskSurface rather than a freshly built mask. I must keep each assignment on the same logical field it had, especially where the old names were easy to cross. CopyAddin is the mask and AttachView is the saved surface, not the other way round. Swapping them would still compile, since both are PdfRenderingSurface. It would quietly swap the mask and the parent surface when compositing back.

That type overlap is the real risk. The compiler catches a missing name but not a transposed one. So I am mapping each site one to one by old name, not by guessing from context. I'm checking the pop sites most carefully: there ms must come from the mask field and ca from the saved-surface field.

No behaviour should change, so the tests should pin that down. Regression rendering should produce identical output before and after. It should cover pages with path clips, stroke clips, image-mask clips, soft masks, knockout and non-isolated groups, tiling patterns and Type 3 glyphs. The degenerate cases matter too: an empty path box, a zero-sized clip image and a missing mask. They prove the bounds-only restore still leaves the surface untouched.